The trooper AI component names its local variables for the squad leader inconsistently. The field is `ai.leader` and `baseAI.leader`, but the locals that hold the same object are called `lord`, `lordBody`, and in one place `toChest`. That last vector actually points at the leader's `aimOrigin`, not the chest. Readers have to work out that "lord" and "leader" are the same thing, and that the aim vector is mislabelled. The locals should use the same "leader" vocabulary as the fields they mirror, and the aim vector's name should match its real target. Behaviour must stay exactly the same.

The component has three places that hold the squad leader in locals. The aim override takes `aimTarget.characterBody` as `lord` and builds `toChest` from `lord.aimOrigin` minus the trooper's `bodyInputBank.aimOrigin`. The leader fallback fetches the owner master's body into `lordBody` and assigns it to `ai.leader.gameObject`. `TickSalute` reads `ai.leader.gameObject` into `lord`, then uses it for the `leaderSeen`/`leaderMachine` cache, the `saluteRange` distance check, and the `faceTo` of the `SEAFSalute` state. The fields around these locals already say "leader", so "lord" is a second word for one concept. `toChest` is also wrong, because `aimOrigin` is the eye-level point the body aims from, so `toEyes` fits better.

This is a pure rename. I considered dropping the locals and using `ai.leader.gameObject` directly in `TickSalute`. I'm keeping the local, because the method reads the leader once and then uses that same reference for the cache, the range check and the salute target. Re-reading the field could in principle see a different object part-way through the tick. That would be a real behaviour change, not a naming one, so the one-read pattern stays.

I need to be careful with C# scoping. Each rename stays inside its own block or method. The new `leader` local in the aim override doesn't collide with `baseAI.leader` or `ai.leader`, because those are member accesses and not simple names. `leaderBody` and `leaderSeen` are distinct from `leader`, so nothing shadows anything. Every null check keeps its exact form: `leader != null && self.bodyInputBank != null`, `toEyes != Vector3.zero`, and the early `saluted = false; return;` when the leader is null. The same naming cleanup is happening in nearby Helldiver components, such as the hellpod and HUD code, so this file should match that convention.

No new test is needed for a rename. The existing behaviour is what must hold. Troopers aimed at their leader should face the leader's aim origin. A null leader slot should be refilled from the owner's body. Troopers should salute only while the leader's "Body" machine is in `EmoteState` and they are within `saluteRange`, turning toward the leader's position. A compile plus a quick in-game emote check should confirm nothing shifted.